The date parsing in the model layer uses cryptic local names (yr, mt, dt) for the year, month and day it reads out of eight-character entries. Readers have to decode them. The names should say plainly what each value is. Behaviour stays exactly as it is.

Inside the Select lambda, each entry x is split with Substring into a four-digit year at position 0, a two-digit month at 4 and a two-digit day at 6. Each part goes through int.Parse, and the three values are passed to new DateTime. The locals are called yr, mt and dt. The last one reads especially badly, because dt usually suggests a DateTime rather than a day of the month. This is part of a wider cleanup of misspelled or opaque names across the model code. I only want to rename the three locals to year, month and day and use them in the constructor call.

Nothing else moves. A short entry still makes Substring throw, and the surrounding catch still turns that into a FormatException. Impossible dates are still rejected by the DateTime constructor, and the List constructor still forces enumeration inside the try block. The locals never leave the lambda, so no other code needs changing. A test should confirm that an entry like "20240229" parses to midnight with DateTimeKind.Unspecified, and that short or invalid entries still surface as FormatException.